A thrown bomb can explode more than once. A contact explosion does not cancel the fuse, and leaving the camera's view triggers another explosion even after the bomb has already blown up. Each thrown bomb should explode, and play its explosion sound, exactly once.

Right now Explosion() plays SFX.Explosion(), sets state to EBombState.Explosion and updates the renderers. It does nothing about _explosionCoroutine, which probably is the fuse timer that calls Explosion again later. So a bomb that explodes on contact explodes a second time when the fuse runs out. OnBecameInvisible also calls Explosion() with no condition. That means a bomb that has already exploded, or hides its renderers and so drops out of view, fires yet again.

I'll make Explosion stop _explosionCoroutine for this bomb, so whichever trigger comes first ends the fuse. I'll also limit OnBecameInvisible to bombs still in the Dropped state and update its summary to match. An early return inside Explosion would also block repeats, but it would hide what actually triggers them. The test should check that the number of "Explosion" sounds played equals the number of throws across MaxTaps.